The alert badge code in AlertSetter and AlertManager is hard to read. It uses placeholder names like `flag`, `flag2` and a loop variable `a`, so you can't tell which boolean means the rider alert and which means the bike alert. Rename these locals to descriptive names without changing behavior.

In AlertSetter, the method that refreshes the selection badges checks whether the current rider is in AlertManager's recently-unlocked list. It stores that in `flag`, shows or hides `alertSelectRider` from it, and calls RemoveRider when it is true. It then does the same for the bike, using `flag2`, `alertSelectBike` and RemoveBike. Nothing is broken; the names just hide meaning. I'm renaming `flag` to `riderAlert` and `flag2` to `bikeAlert`. This is a pure rename, not a restructuring into a shared helper, so the call order, the SetActive values and the conditional removals all stay exactly as they are.

AlertManager has the same problem in CheckBike and CheckRider. Both loop over `lastUnlockedBikes` and `lastUnlockedRiders` with a variable called `a`. I'll rename it to `bikeId` and `riderId`, keeping the string comparison and the early break unchanged. All of these are locals, so no callers change. No new test is needed beyond confirming that the existing badge behavior still holds. For the current rider or bike, the select badge should light only when the id was recently unlocked, and that id should then be cleared.